In PlayerShield, the shield's target scales are built by hand as new Vector3(1f, 1f, 1f) and new Vector3(0f, 0f, 0f). The same pattern shows up elsewhere in the project. Use Unity's built-in constants instead, so intent is clearer and the style is consistent. Shield behaviour must not change.

When PlayerShield activates, it starts from a vector of all ones, multiplies it by scaleFactor, and tweens to the result. When the shield runs out, meaning GetShield() is at or below zero or shieldTimer has reached zero, it tweens to a zero vector with LeanTween.scale over 0.25f. Both vectors are built from literal components. That works, but it is noisy, and it hides that these are simply "one" and "zero". Vector3.one and Vector3.zero give exactly the same values, so I can swap them in without changing the activation conditions, the scaling, or the tween.

The other scripts use the same idiom and are being tidied in the same pass. Quaternion.Euler(0,0,0) becomes Quaternion.identity in Shield, and new Vector3(0, 0, 1f) becomes Vector3.forward in PlayerMovement. Vector3 is a value type, so the later multiplication by scaleFactor never changes the shared constant. No new test is needed. An existing check that the shield scales to scaleFactor on activation and to zero on depletion should still pass.